The stream reader and the session each carry a long tail of duplicate alias methods. Many have unclear names such as `FBGLFAFGDOB` or `OEBNPEFIIMK`, and each one only forwards to a canonical method. This makes call sites hard to read and the API hard to maintain.

I want the session's key-loading paths to read through the reader's canonical method names. The session's redundant alias methods that no caller needs should go. Messages must be parsed exactly as they are now, and the session must behave exactly as it does now.

In `GameSession`, both `ApplyWebSocketKey` and the nested `ApplyKey` read their data through aliases on the reader returned by `GetScheduleAlt`. `ApplyWebSocketKey` reads the length with `OEBNPEFIIMK`, which forwards to `ReadInt32BigEndian`. `ApplyKey` reads its length with `FBGLFAFGDOB`, which forwards to `ReadSByte`, and both read each entry with `FBGLFAFGDOB`. These aliases are being dropped from `ByteStreamReader`, so every call here has to name the canonical reader directly.

I could point the calls at another alias that survives, such as `ReadByteValue` or `ReadIndex`. That would only move the dependency onto names that may also disappear later, so calling `ReadSByte` and `ReadInt32BigEndian` directly is the stable choice. The read widths must not change. One path reads a big-endian 32-bit length and the other reads a signed byte, and swapping either would misparse the stream.

On the session, `JDPFLCFGNFK`, `Suspend`, `CloseConnection` and `IsSessionOpen` only forward to `ConnectInBackground`, `Disconnect` or `IsConnectedNow`. `Main.ReturnToFriends` and `ReturnToMap` call `CloseConnection`, so they must switch to `Disconnect`. I still need to search the rest of the project for remaining callers of all four before removing them. I'll keep `Close`, `Release`, `Refresh`, `IsOpen` and `IsReady`.

A test should feed each key path a known byte sequence. It should check that the resulting `KeyTable` and the number of bytes consumed are the same as before. It should also check that the build has no remaining references to any removed alias.